Sharing a screenshot on Android has two problems. The screenshot is saved as a PNG, yet the share intent says it is a JPEG, so receiving apps may handle it wrongly. The captured texture is also never freed, so memory leaks each time a screenshot is shared. Both should be fixed.

Right now the method reads the screen into `screenTexture`, calls `EncodeToPNG()` to get `dataToSave`, and writes that into a file under `Application.persistentDataPath`. After that it never releases the texture. In Unity a `Texture2D` is a native object, and the garbage collector does not reclaim it in a timely way, so every share leaves a texture behind. Once the PNG bytes exist, nothing else needs the texture. So I can call `Destroy(screenTexture)` right after encoding, before any file or intent work. That also means the texture is freed even if a later step fails.

The intent calls `setType` with "image/jpeg" while the bytes are PNG. The right fix is to declare "image/png". Switching to `EncodeToJPG` would also make them agree, but it adds lossy compression and would mean renaming the file. It is worth checking that the file extension built into `destination` really is .png. It is hard to test the intent in the editor. At most, a test could confirm that sharing twice does not leave extra textures alive.